A small cleanup pass across the ad and gameplay scripts. AdManager assigns b_Wait4ADCP = true twice in a row, and its "Loading ads!" log call has a redundant pair of parentheses. Both make the code harder to read. Remove the noise without changing any behaviour.

In AdManager, the method that ends by setting b_Wait4ADCP = true makes that assignment twice in succession. Nothing sits between the two, so the second one does nothing. Further down, in Update, the branch that runs when PlayerPrefs "AdStatus" is not 1 calls ADCP.Log with the message wrapped in an extra set of parentheses. That call passes the same string either way. Neither issue is a bug, but both look like mistakes and invite a second look from anyone reading the ad flow.

I drop the duplicate assignment and the extra parentheses, and I leave the early return, the AdStatus check and the interstitial logic as they are. This goes together with similar tidying elsewhere: Vector3.zero in RespawnManager, an inlined ternary in Ad_Admob, and simplified casts in SquareAdBH. Since behaviour should be identical, a test only needs to confirm that the ad-loading path still runs and still logs the same message when AdStatus is not 1.